The property wrappers call their per-instance native scratch storage "Temp" (m_pu32Temp and the matching fields in the I16, U16, I32 and other wrappers). The name is misleading: the block lives from Create until Destroy or Invalidate and is not a throwaway temporary. Rename it consistently across the wrappers so readers understand its lifetime and role.

In this U32 wrapper, m_pu32Temp is allocated in Create as a 4-byte block and freed in Destroy. Invalidate clears it to null without freeing it, and NativeValue returns it. Because it persists for the wrapper's whole life, "Temp" suggests the wrong lifetime. It also gets confused with the genuinely short-lived copy block that GetValue allocates and frees in its finally clause in the sibling wrapper. I want to rename the field to m_pu32Buffer, and do the same for the other wrappers (m_pi16Buffer, m_pu16Buffer, m_pi32Buffer and so on). The local copy variables in the sibling GetValue also get clearer names.

This is a pure rename, so no logic should change. Allocation sizes, the null-check in GetValue, and the Invalidate behavior of clearing the field without deleting it all stay as they are. Since the field is protected, any subclasses that touch it probably need a look too. A useful test is to check that GetValue still returns null after Destroy or Invalidate, and that it still returns the object's value after Create.